On the Sales Dump Analysis screen, taking a date column back out of the report's chosen columns should put it back into the available column list (lstColumnGroup), next to the other date columns. Right now we have no test that checks this round trip. Without one, a column could silently drop out of the list after being removed, and users could not pick it again.

The existing tests in this class cover Part 189b screens, and the latest one checks the customer group criteria text through the Criteria helper. Nothing yet drives the add and remove column buttons on SalesDumpAnalysis.aspx. I want a test that seeds two date controls in ReportControlMaster with IsDateControl set to 1, so the column list has more than one date entry. One is called "Month" and one "Week", with unique random ids so parallel or repeated runs don't collide. The test then adds one column with btnAddCol and removes it again with btnRemoveCol. After that it checks that the lstColumnGroup select holds both options with their exact value and text.

Checking the Week entry as well as Month pins down that the returned column sits beside the others and doesn't replace or hide them. I pull out just the lstColumnGroup select with a regex, much like Criteria does for lstCriteria. That way a match in lstColumns can't pass the test by mistake. A finally block deletes both seeded rows, so a failed assertion leaves no test data behind.